When I copy an environment, changing the variability of a lamina constant in the copy (for example the Weibull shape parameter of E22) also changes it in the original. Each environment should keep its own statistical settings so one can be edited without corrupting the other.

Copying an environment with CopyEnvironment already gives the new one its own id. Plain values are already separate: setting E11 on the "dry" copy leaves the ambient environment at 1.4e11. The trouble is one level deeper. A lamina constant such as E22 is a Variation that holds distribution objects like Weibull2 and Gaussian. The copy probably reuses those same instances instead of creating new ones, so writing ShapeParam through the copy also changes the ambient environment.

I would rather make the Variation copy clone its distribution objects than add a one-off deep copy inside CopyEnvironment. Any other path that copies constants then gets the same fix. I still need to check how null or unset distributions are handled. The test should set Weibull2.ShapeParam to 12 on the copy and check that the ambient value stays 0.0. It should also check that the two Gaussian objects are not the same instance. The existing checks should keep passing: a repeated copy with the same name returns false, and there are still three environments.